The goods-ID code in this file still carries leftovers that make it harder to read. Several locals are declared but never used: check and mUid in the lookup routine, and redirecturlHtml in the URL-resolving routine. The ID extraction at the end uses meaningless names (pat1, m1, temp). Clean these up so the code reads clearly, without changing any behaviour. This is part of a naming tidy-up across the project.

The lookup routine sets up hr, IsOk, url and succ, then calls GetGoodsID. It also declares check and mUid as empty strings, which probably never get used. Further down, the routine that resolves taobao-family links declares redirecturlHtml next to outputString and mUrlPath, and it also looks unused. I still need to confirm all three have no remaining references before I delete them. At the end, that routine picks a pattern. It uses id=(\d{8,15}) by default, or item_id=(\d{8,15}) when mUrlPath contains ju.taobao.com or juhuasuan.com. It matches the pattern against mUrlPath and returns the first capture group, or an empty string if there is no match.

I only rename things here: pat1 becomes idPattern, m1 becomes idMatch and temp becomes goodsId. That matches the renames elsewhere, such as c to price and parseErr to parsed. I keep the patterns, the host checks and the empty-string fallback exactly as they are. A test should cover three cases: a plain item URL, a ju.taobao.com or juhuasuan.com URL with item_id, and a URL with no match, which should give an empty result.